The SeqMap update and back-key handling no longer builds against the current definitions it depends on. Several SeqMap map-state fields are reached through `this` although they are probably static now. Some enum members it compares against, such as a `None` landmark, area-map or helper-select state, appear not to exist. Some type names it casts to appear to have been renamed. The nested dialog callbacks call `Dismiss` with no argument. The sequence should compile again and keep its behaviour: back-key handling, the town and area map flow, helper selection dispatch, and the treasure and item-get effects.

The Update logic of SeqMap reads and writes a group of map-wide values through `this`: `ClearMapStaticValues`, `isNormalCasinoTown`, `isRaidTown`, the `_showNext*Info` flags, `_execMode`, `_currentMapType`, `_currentTownID`, `_raidBossTownID` and `_conquestTownID`. The method name `ClearMapStaticValues` and the tutorial comment about keeping "the static map values" both suggest these members are static on SeqMap. C# does not let a static member be reached through an instance reference. So each of these uses has to be qualified with `SeqMap.` instead of `this.`. That is purely a change in how the members are named. It does not change what they hold, and the conditions around them keep their meaning.

The enum comparisons have a different cause. The code compares `PanelAreaMap.AreaMapState`, `PanelTown.LandmarkState` and `PanelHelperSelect.eHelperSelectState` against a `None` member, and that member probably does not exist on these enums. For the area map and the town, the value that marks "no panel state yet" is probably `Max`. I want to check the enum declarations before I settle on it. Three places depend on it: the fade-time recording branch for the area map, the same branch for the quest screen, and the ConquestWait-style check that keeps touches blocked until the town panel leaves its initial state. For the helper select panel, the value that should close the panel alongside `Exit` is `Disable`. Picking `Max` or `Disable` only because it compiles would change behaviour silently, so I need to confirm each is the idle or empty value and not a real working state.

Two casts name types that are probably called something else now. `_treasureBox` is probably an `ItemTreasureBox` and `_panelGetItem` a `PanelGetItem`. The null assignments must cast to the declared field types. `DataManager.totalwar.clientData.unixTime` is reset with a long literal. If that field is an `int`, the `0L` does not convert implicitly, so a plain `0` is what fits. The clearing still happens whenever `IsEnableTotalWarCutInDate` is false.

The other partial file of SeqMap has to change at the same time. Its dialog callbacks for `_panelDiscHisReward`, `_panelReleaseConnection01`, `_panelTeacherNotLogin` and `_panelUzuOpenInfo` call `Dismiss()` with no argument. The panel API now probably requires a boolean, so those calls become `Dismiss(true)`. I still need to look at what the flag means, so that `true` matches the current behaviour of closing the panel right away. None of the reference nulling or notification-mode logic around those calls changes.

I am keeping the fix to renames and qualifiers. I am not restructuring the state machine or making these fields instance members again. Other partials and other classes probably rely on them staying static, for example the tutorial's choice to keep the map values when returning to the title. The priority order of the next-content notices stays as it is: main, then chain, then cover, then side, then notifications. The `_execMode` dispatch into raid, casino, conquest, total war, time attack and Uzu stays in the same order, and so does the switch to `MapSeqState.Max` after a decision.

The first check is that both partial files compile together. Beyond that, a test should cover several behaviours. Back on the title path clears the static map values only outside the tutorial. The recording follow-up still runs while a panel reports its initial state. The raid boss town and the conquest town each open their own selection and set the map type to Area. Choosing Exit or the disabled state on the helper panel closes it. Finishing the item-get effect returns to the area or town view according to `_currentMapType`.